The save-slot and map tests reach the world map after the first shop by clicking the map button and confirming, without selling anything. The route to the map should instead run through a real selling day and its day-end report. That way the autosave is tested on the path players actually take.

Right now ToMapAfterFirstShop opens the first shop, clicks WorldMapButton on PanelBottomMenu, confirms the ContainerSimpleOptionMessage, and waits for IsOnWorldMap. That skips the selling stage and the day-end report. Players reach the map from the report, so the slot 0 autosave these tests inspect is probably not exercised the normal way. DayEndLoanCalendarTests already has a private helper that starts selling and ends the day early. I want one shared path, so I'll move that into Harness as SellAndEndDay. It calls _FinishFurnishStage by reflection, which needs no item on display, steps a frame, then clicks the map button and confirms. The calendar tests should then call the Harness version.

After that, ToMapAfterFirstShop clicks BackButton on the now-active ContainerDayEnd and waits for the map as before. One edge case: a review day shows no report. The first shop's date is probably not a review day, but it is worth checking. The tests should pin down that the map is reached through the report and that slot 0 is still autosaved.